Call sites for Query_oByID, GetList and similar data-access methods still put explicit casts on every result, for example to Parameters.o_Piao_Out_Order, o_Customer or System.Data.DataSet. If those methods already return the right types, the casts are just noise and can hide a mismatch. The calls should read plainly, with behaviour unchanged, and stay consistent across the Stock forms.

In this handler the selected order id is read from dgv_订单审核, and the order is fetched through Parameters.biz_Piao_Out_Order.Query_oByID. The customer is fetched only when 顾客ID > 0, and the item list comes from new db_Soldalix_Out_Order().GetList. Each result is cast to its concrete type before the null checks. The other forms that change together with this one drop the same kind of cast, and the casts are probably left over from when these calls returned object. I can only remove them if the typed signatures are already in place, so I still need to confirm that those methods return the exact types assigned here. Otherwise the build breaks.

I am not changing the variable declarations or the null handling. If the order is null the method returns early. If the customer is null the address becomes an empty string. If ds is null the panel is hidden. Removing a cast should not change any runtime path, because a successful downcast hands back the same reference. A test should check that the build succeeds and that an order whose 顾客ID is zero or less still shows an empty address and no lines from another order.